When an update download fails, the updater just hangs. If the server answers with an error status, the connection drops, or the reported length is bad, the exception is thrown on a background callback thread and goes nowhere. The caller that is waiting for the file waits forever, and the updater window never learns that anything went wrong. A failed download should end the wait and surface the failure to the caller, so the update form can show that the download failed and the user can retry.

Right now `Download` starts `BeginGetResponse` with `ResponseCallback`, then blocks on `allDone.WaitOne()`. `ResponseCallback` chains into `BeginRead` with `ReadCallBack`, which keeps queuing reads until the stream ends. `allDone` is presumably signalled only on that successful end path. Any exception thrown inside `ResponseCallback` or `ReadCallBack` happens on the async callback thread, where nobody catches it. It might be `EndGetResponse` throwing for an HTTP error, a failed connection, or something wrong with the content length. In that case `allDone` is never set, and `Download` waits indefinitely.

I want each async callback to be wrapped so that an exception inside it is caught on that thread, stored in a field, and followed by `allDone.Set()`. Then `Download` checks the stored exception after the wait and rethrows it on the caller's thread. A small helper that takes an `AsyncCallback` and returns a wrapping delegate keeps this to one place. I then pass the wrapped form wherever `ResponseCallback` or `ReadCallBack` is handed to a Begin call: the initial request, the first read, and every follow-up read. I could put a try/catch inside each callback instead, but that duplicates the signalling logic. It would also be easy to miss a path, and one wrapper covers all three call sites evenly.

For edge cases, a failure partway through a read still ends the wait, and the partial buffer is never returned because the throw comes before the array is resized. The error field lives on the instance, so it assumes one download per `WebDownload`. The calling code does create a fresh one each time.

Callers have to change too. The code that calls `Download` currently does so outside its try block, so the rethrown exception has to be moved inside. That caller should set `DownloadSuccess` to false and still invoke the complete callback with null data so the form can report the failure and allow a retry. The form's callbacks run on the download thread, so they need to marshal through `Invoke`. That means the form's handle must exist early. The form's code that reacts to a failed or null download still needs a look. A test should point `Download` at a URL that returns an error status and assert that it throws promptly instead of hanging. A second test should check that a successful download still returns the full bytes.